When a group is deep-copied, a prop or group that appears more than once in the hierarchy is cloned only the first time. Every later appearance silently disappears from the copy. Copies should keep all memberships, and repeated members should point to the single shared clone.

Right now the copy routine in PreviewClass keys a shared copyDict on member.PropOrGroup.Id. When that Id is already in the dictionary, the whole body is skipped. No PropGroupMember is added for that occurrence, so the copy loses the membership. The existing comment even says these members are "left out of the new membership entirely". That was probably meant to stop duplicate cloning, but it also throws away the structure.

The fix is to switch the ContainsKey test to TryGetValue. On a hit, I add a new PropGroupMember that wraps the existing copy and carries this occurrence's Orientation, Top and Left. The clone-once behaviour stays, and each position keeps its own placement. I need to update the comment to match. A test should copy a group where one prop appears in two subgroups at different positions. It should then check that both memberships exist, that they reference the same cloned instance, and that each keeps its original offsets and orientation.